The SAP proxy method that calls Swn_Uwl_Get_Worklist is written differently from the rest of the proxy code. It stores the invoke result in an implicitly typed local named abapReturn, while the other generated-style proxy methods probably use an explicitly typed object array called results. Please bring this method in line with that convention so the SAP connector proxies read consistently and are easier to compare when we regenerate or review them. The behaviour must not change. The same parameters go out in the same order, and the outputs are assigned from the same positions.

The method calls base.SAPInvoke with the name "Swn_Uwl_Get_Worklist". It passes an object array holding the three filters, Language, Translate_Wi_Text, User, and the two in/out tables Message_Lines and Message_Struct. It keeps the returned value in a `var` local called abapReturn and unpacks it by index. Slot 0 goes to Deadline_Items as UWLITEMLIST, slot 1 to Return_Code as int, slot 2 to Worklist as UWLITEMLIST, slot 3 back into Message_Lines as SWR_MESSAGTable, and slot 4 into Message_Struct as SWR_MSTRUCTable. The code works. The only problem is that it departs from the usual proxy shape, where the result is declared as object[] and named results. That makes this method stand out and harder to diff against its neighbours. I should still confirm the convention in the sibling proxy methods before relying on it.

The fix is a rename plus making the type explicit. I will declare the local as object[] results and change all five indexed reads to use it. The indices, the casts and the argument array stay exactly as they are. SAPInvoke almost certainly returns object[] already, since the code indexes it and casts each element. If so, the explicit type changes nothing at compile time, and `var` already inferred the same type. I considered leaving `var` and only renaming. But the point is to match the established form character for character where it can, so the explicit array type belongs in the change too.

The edge cases are small. The unboxing cast of slot 1 to int still throws if the runtime returns null or another type there, and that behaviour stays. The out parameters are still all assigned on the normal path, so the compiler's definite-assignment rules are still met. The two ref tables are still passed in and then overwritten from the result, with the same ordering. Nothing else in the file refers to the local, because it is scoped to this method. No other file needs to change.

For tests, the useful check is that the mapping is unchanged. A test with a fake or stubbed SAPInvoke that returns a known five-element array should confirm that each out and ref parameter receives the element at the expected index. It should also confirm that the argument array is built in the same order. Running that test around the rename pins down that the edit is purely cosmetic.